Each scene-building file in the partial `Scenes` class carries its own near-identical helpers: a sprite with a box collider, a draggable tool, a pour tool aimed at a target, a tap handler, a food container, a star progress bar, a scrolling selection bar, lock setup, and a row of tab toggles. The waffle, fried-egg and other modules each repeat these with small differences, and the tab setup is written out inline. I want one shared set of these builders in the common scene file, so every module builds its objects the same way and new modules stop copying code.

Right now the common file only has low-level builders like `NewSprite`, `NewImage`, `NewObject` and the step/ingredient helpers. Each module layers its own wrappers on top. In the waffle module there are `WaffleItem`, `WaffleTool`, `WafflePour`, `WaffleTouch` and `WaffleFood`. The fried-egg module has `FriedEggItem` and a container helper that fills `m_foodTextureArr` and `m_foodTexturePos`. Another module calls its own `Progress(t)` and builds step10's toggle group by hand, wiring four toggles one line at a time. These helpers all do the same work: make a sprite, size a `BoxCollider2D`, and maybe add `MySpriteDrag`, a child "trigger" object, a `PourTool`, a `SpriteTouch` or a `Container`. The only real difference is that each one prepends its own art path.

I'll put the shared versions in the common partial file and have the art path passed in whole. That way `NewItem` and `NewTool` take the full sprite path, and callers write `WaffleArt + "sieve.png"` themselves. I could instead pass an art-root parameter. But the callers already build paths directly for `NewSprite`, so passing the full path keeps things consistent. The trigger is an optional `Vector2?`, and the child is only created when it has a value, which matches the `null` arguments the old callers passed. `AddPour`, `AddContainer` and `OnTap` take an existing GameObject and return it or the component. That lets them chain, as in `AddContainer(NewItem(...), food)`. `AddContainer` with no foods gives empty lists, and the sieve relies on that.

`NewProgress` works out its unit from whether the parent is a `RectTransform`: 100 on a canvas, 1 otherwise. The same helper then works under a canvas or a world transform. It spreads the mark images evenly across the bar's width of 4 units. Callers pass the mark names, for example "Star1", "Star2", "Star3", and the bar starts inactive. `NewBar` branches on whether the size is wider than tall. A horizontal bar gets an image with a `ScrollRectExtends` whose content child holds the items, and vertical scrolling is turned off. A vertical bar is a plain `RectTransform` with items placed directly under it. In both cases the items are centred around zero, get a `Button` that calls back with the item, and get a hidden "right" marker.

`AddLocks` has two overloads. One collects the children of the bar: it uses the ScrollRect content if there is one, and otherwise the bar's own transform. I need to check that `ScrollRectExtends` actually derives from `ScrollRect`. If it doesn't, `GetComponent<ScrollRect>()` returns null and the first overload throws. It also matters for vertical bars, whose content is never set; there it falls back to the bar transform, which is what I want. The other overload fills `RewardManager` fields with a fixed "_" suffix key and the decoration unlock content. I should check whether every existing lock setup really wants those fixed values.

`NewTabs` replaces the inline toggle code. It needs `UnityEngine.Events` for `UnityAction`. Inside the loop I copy `switches[i]` into a local variable before the lambda captures it, so each toggle calls its own handler and not whatever `switches[i]` gives for the value `i` holds after the loop. The tab count comes from `names`, so a `switches` array shorter than `names` would throw. Callers must pass one handler per tab.

After that, the module files switch over. The fried-egg tool takes an optional trigger, its redundant `System.Collections.Generic` import goes, and any module-local wrappers that are now unused get deleted. A test would build a step and check four things: the collider size and trigger position, that `MySpriteDrag` and `PourTool` appear only where asked, that the progress marks sit at the expected fractions, and that toggling each tab calls its own switch handler.